Several xUnit tests in the local connector test suite call asynchronous service methods and block on them by reading `.Result`. Examples are authenticating, listing sites, testing the proxy connection and fetching links for an unknown access key. Blocking on tasks inside test methods can deadlock or hang under a synchronization context. It also wraps failures in AggregateException, which hides the real error in test output. These tests should wait for asynchronous results in the normal way so that they run reliably and report clear failures. Their assertions and intent must stay the same.

Right now four `[Fact]` methods are synchronous `void` methods. They pull values out of asynchronous calls by blocking on `.Result`. The calls are `api.Authenticate(...)` (twice), `api.Sites()`, `api.TestConnection(true, false, false, null, null, null, null, null)` and `AppState.WebAppService.GetLinks("NO-SUCH-KEY")`. Each returns a task, and the test thread sits on it. If an awaited continuation inside the service tries to get back to a captured context, this pattern can hang. Even when it works, an exception comes out as an AggregateException instead of the original one, and that makes failures harder to read.

The fix is to make each of those tests return `Task`, mark it `async`, and `await` the calls in place of `.Result`. xUnit supports async test methods natively, so nothing about discovery changes. I need to add `using System.Threading.Tasks;` to the imports. I'm choosing this over `GetAwaiter().GetResult()`, which unwraps the exception but still blocks a thread and keeps the deadlock risk. It is also the usual xUnit style.

I'm keeping the assertions exactly as they are. The refused login still has to report `Valid` false with the message "Invalid username or password" and leave the connector unlinked. The good login still links and stores "USER-KEY". The sites list still holds a single "Test Site". The connection test still returns "Connection successful". In the proxy test, `await` only affects the first assertion. The reflection over the private `client` field and the try block after it stay synchronous. In the unknown-key test, `SendData` is a plain boolean call and stays as it is. Only `GetLinks` gets awaited inside `Assert.Empty`. Code that runs after an `await` may resume on a different thread. That should be harmless here because the tests use fixture state and `AppState` directly instead of thread-bound state, but it's worth a quick check.

No production code changes. Other tests in the file that don't touch tasks stay synchronous. Some sections I'm not editing might also block on `.Result`, and I should check that. The tests themselves are the verification: each should still pass, and if a call now throws, the failure should show the original exception instead of an aggregated one.